Once a character is fully awakened, its card's awakening panel does not read "Awakening complete". CharAilltyAwakenInfo.SetCharIcon is given the wrong form to compare, so the panel behaves as if there is still something to awaken. A fully awakened card should show "Awakening complete", with no before-and-after forms to compare.

GT_GROW_COMPLETE is currently an alias for GT_AWAKEN_COMPLETE, and its comment says CharAilltyAwakenInfo.SetCharIcon uses it to look up the awakened character. That is the wrong form. SetCharIcon compares the gold form that awakens with the awakened one, and an awakened character has no such form. The panel should then fall back to "Awakening complete". With the alias pointing at the completed form, that fallback probably never happens. CharacterViewer.SetBattleCharData also draws GT_GROW_COMPLETE gold, which fits the awakening form and not the completed one.

I'll point GT_GROW_COMPLETE at GT_AWAKEN, the same value as GT_GROW_AVAILABLE. I'll also rewrite its comment to name both readers. I'd rather keep the name than rename it, so callers don't have to move. Any reader that relies on GT_GROW_COMPLETE being distinct from GT_GROW_AVAILABLE still needs a look. The character test's awakening case should close the grow effect and then the GrowthWindow. It should then assert that _objectComplete reads "Awakening complete" and that _objectIconContain is inactive. This replaces the old check that awakening again opens a cost message box.